After opening an analysis, the Print Preview menu command should show the chart on the page every time it is used. Today the preview can come up without the chart, probably from the second preview on, so the user cannot check the printout before printing. Previewing repeatedly in the same window should always show the chart.

The main window has a print preview command, PrintPreviewToolStripMenuItem, that opens a PrintPreviewDialog over the page that holds Chart1. The symptom is that the chart does not reliably appear on the previewed page when the preview is opened more than once. The likely cause is state that is consumed or disposed by the first print pass: the chart image, the page-rendering state, or the PrintDocument or dialog being reused without being reset. I need to look at the print handler code and make sure that each preview builds a fresh rendering of the chart rather than depending on something the earlier pass used up. That fix is in the form code, in another file.

The test has to pin down behaviour the user can see, not the internals. It opens bank.upl, previews twice, and each time reads the first rendered page out of the PrintPreviewControl. That page list is only reachable through the private page_infos field, so the test uses reflection. The test then samples the page every tenth pixel in each direction and checks that the chart area's BackColor appears somewhere. A blank page, or a page that has only text, fails the check. If no page was rendered at all, page stays Nothing and the NotNull assertion catches it. The sampling is coarse, so the plot area has to be larger than ten pixels, which is true for a chart.